Several perks have no tests. These include the three servo companions, the health-scaled damage, shot-through and insta-kill gun upgrades, the killing-spree boost, pick range, slowdown and recover. If one of them stops applying, applies twice, or stays on after its perk is gone, nothing catches it. I want tests that show each of these perks does what its description says on a fresh player. They should also show the same effect on the player the next scene spawns. Where a perk can be removed, they should show its effect is undone.

The perk tests rely on `AppliedAndRestored`. It selects the given perks on a fresh store player, runs a check, then runs the same check on the next scene's player, where the manager restores the stored levels. The `Shoot` helper spawns a "Shop/Dummy", sets its health, switches to the special weapon if the basic one is in hand, fires the shotgun to the right, waits 10 frames and returns the dummy. That covers "shoot a new target". It does not cover "fire at a target I already set up", which the recover perk needs, because the attacker has to exist and hit the player before the shot. So I'm splitting the weapon-switch-and-fire part into its own `Fire(player)`, and `Shoot` now calls it.

Shot-through and insta-kill need two targets in a line. I'm adding `ShootThrough`. It places a second dummy 2 units to the right, shoots a 1-health dummy in front, asserts the front one died, and returns the health left on the one behind. Both dummies are destroyed with `Object.Destroy`, which is deferred, so reading `behind.health` afterwards still works. It also keeps later calls from stacking up old targets.

For the gun-upgrade test I expect the shotgun's base damage of 1 to read 1+2 at full health and 1+1 after losing 5 health. Insta-kill at level 2 should leave the behind dummy at 0. To prove each perk is what produces its effect, I peel them off one at a time with `DestroyImmediate`. Deferred destruction would leave the component alive for the next shot. Without insta-kill, the behind dummy should keep 20-1. Without the health perk, the damage should fall back to 1 and the behind dummy should keep 20. That last number relies on the default dummy starting at 20, which the existing dummy setup should confirm.

The spree test checks that level 1 of SpreeBoost takes one kill off the default 3 and adds 2 s to the default 1 s. While the spree is active, the luck perk is applied once more, so the first item probability goes from 0.25×1.5 to 0.25×1.5×1.5. Two kills through `Shoot` should enable the spree. After 150 frames it should have expired and the chance should be back. This pins both the perk's own numbers and that the spree undoes what it applied. The pick-range/slowdown/recover test checks three things. The picker's scale should be 1.6, and a coin 1.2 units away should get picked up. The opposing army's time scale should be 0.8 after two slowdown levels. Taking 4 damage from a foe the player then kills should give back 2, half rounded up. Invincible is included alongside these, though the test name does not mention it.

The servos have no store-and-restore path to test, so their test selects RobotHead, SickGuy and Smasha on a spawned player. It asserts exactly one of each exists, which catches double spawning. It also asserts the head's gun appears exactly once in `auxiliarTriggerers`, and that pressing Shot consumes clip uses. For the Smasha, I bring in a real troop 4 units away and wait up to 300 frames until it loses health. The Smasha should then be within 0.2 of it.

For the SickGuy, I move the player 20 units left and call `OnAnimationEnded` twice by hand, once for the vanish and once for the appear. That keeps the test from depending on animation timing. It should end within 1 unit of the player. Every test ends by asserting `EngineLoop.exceptions` is empty.